The trial balance report's Account dropdown is filled with the wrong account filter. This happens when the account-group selection is left, whether groups are picked or not. Users need the full set of accounts available there, so every account in the chosen groups can be selected and included in the report.

In cmbAcGroups_Leave, xtraTrialBal refills CMB_ACCOUNT through _COMNCTRL.SetAccountCheckedCmbList and passes ACCOUNTTYPES.NONE in both branches. When groups are picked it adds a "where AcTypeGrpID in (...)" filter built from cmbAcGroups.EditValue; otherwise it passes an empty filter. The form's initial load now asks for ACCOUNTTYPES.ALL explicitly, and nearby forms like chcklistform and itemledgrform are moving their account lookups to ALL as well. The Leave handler is left asking for NONE, so it probably builds a different list from the one loaded at startup.

The smallest fix is to pass ACCOUNTTYPES.ALL in both branches and keep the group filter string as it is. I still need to check how SetAccountCheckedCmbList treats NONE compared with ALL, so I can confirm that NONE is the actual cause. A test should compare CMB_ACCOUNT's items after the form loads with its items after leaving cmbAcGroups with the groups cleared. It should also check that picking a group limits the list only by AcTypeGrpID.